Tidy up a few small readability problems in the wallet SDK. Two code paths copy a JSON response's "Data" field into `uri` through a throwaway local oddly named `JSON`. The SAML login error path also casts `null` to `String` for no reason. Behaviour must not change.

Two branches read the response the same way. Each builds a `JsonParser` over `responseString` into a local called `JSON`, then reads `GetString("Data")` into `uri`. The local is used once, and its all-caps name looks like a type or constant rather than a variable. I'll chain the call so `uri` is assigned directly. The `string.IsNullOrEmpty(uri)` check after each branch stays as it is.

In the samlLogin catch block, `tcs.TrySetResult((String)null)` carries a cast. It is probably redundant, since `tcs` is presumably typed on string and a bare `null` converts implicitly. I'll drop the cast but still confirm the declared result type of `tcs` compiles without it. The logging and completing with null must stay, because that is what releases the waiting caller. The enum `ToCodeString` helpers get the same inline treatment. Nothing observable changes. Existing tests for a missing or empty "Data" field and for the exception path completing with null should pass unchanged.